The notifications view no longer builds against the shared enums. The empty-view and version-priority values it switches on have been renamed app-wide. The error state is now NoInternetConnection, and priorities are now TRIVIAL, MINOR, MAJOR and CRITICAL. The view should compile again and keep showing the same failed-to-load panel and the same toolbar and image for each priority level.

In the notifications view, one property switches on EmptyViewState. For the failure case it cancels the loading animation, hides the loader and shows _clFailedToLoad. Another property switches on VersionPriority and picks version_toolbar_1 to _4 and version_image_1 to _4 for the four priority levels. Both switches still use the old member names, NetworkFailure and Optional, Improvements, ImportantUpdate and Mandatory. The shared enums now use NoInternetConnection and TRIVIAL, MINOR, MAJOR, CRITICAL, and the profile and notification converters have already switched to them. So this file is simply out of step. I only rename the case labels and keep each body as it is. I won't add a default branch or any translation layer, because the other views just rename in place.

The main risk is ordering. Optional maps to TRIVIAL, Improvements to MINOR, ImportantUpdate to MAJOR and Mandatory to CRITICAL, so image 1 stays with the lowest level and image 4 with the highest. The converters follow the same low-to-high order with their drawable ids, which confirms it. The other EmptyViewState cases in this file probably need a look as well, to make sure they match the renamed members. A test should check that each priority picks its own toolbar and image, and that NoInternetConnection shows the failed-to-load panel.